The manual tour controls in the IronEgg scene never appear properly. The panel has no layout and its four direction buttons have no positions. The forward, backward, left and right buttons should sit in a panel anchored at the bottom centre of the screen, so users can walk through the tour.

ManualTourGUI declares upRect, leftRect, rightRect and downRect, and it inherits a _layout from aiGUIBase. Nothing in this class gives them values, so the panel has no anchor and no size, and the buttons probably draw at zero-sized rects. The IronEgg scene adds ManualTourGUI with a skin holding ButtonForward, ButtonBackward, ButtonLeft and ButtonRight, and points an aiGUIMessengerControllor at it, so the component needs its geometry ready before it is used. I set it in Awake, the same way IronEggWebcamSelector sets up its layout.

I anchor the layout with aiGUIAligment.Bottom, since BottomCenter is being dropped in favour of Bottom. The panel is Screen.width wide and two buttonHeight tall, so it can slide up from below. The buttons form an inverted T: forward in the middle of the top row, and left, backward and right across the bottom row. I compute positions from buttonWidth and buttonHeight rather than hardcoding pixels. Screen.width is read only once in Awake, so a later resize is not picked up. A test should check the alignment and the four rects after Awake.